Refreshing an existing entity from a reader misbehaves when the record no longer exists. With no row to read, the refresh still goes ahead instead of simply leaving the entity untouched. It should keep the entity's current values when no row comes back, because deleted records are a normal case.

The refresh method advances the reader once with reader.Read() and throws the result away. It then overwrites the existing entity's fields in place so that references the caller holds see the new values. The comment puts the burden on the caller to pass a reader positioned before a row that exists. When the record has been deleted, Read returns false and the code still tries to read column values from a reader that has no current row. That probably throws, or at best corrupts the entity.

I'll check the return value and return early when there is no row. That leaves every field as it was, which fits the in-place design better than clearing the entity or raising. I'll rewrite the comment so it states this contract. Later rows still go unread, so that behaviour stays the same. This whole body sits inside the SOURCE_SCHEMA block, so the column-driven path that actually runs still needs a look for the same gap. A test should pass an empty reader and assert that the entity's values are unchanged and no exception is thrown. A second test should cover the single-row case and confirm it still refreshes.